The corrupt-answer test only proves that a sign-in reply with an empty id is refused. A reply that carries a real id but nothing else is just as broken, for example when a firewall trims the payload. It should also fail with the "Incoming login data is corrupt. \n Check your firewall!" message, and the test should guard that case.

Today `CorruptAnswersAreRefused` serves a fixed sign-in body, `{"data":{"id":""}}`, and asserts that `SignIn("ada", "rocket7")` reports the corrupt-login error. That covers only the empty-id case. A body whose id is filled in but which lacks the other fields a real login carries is untested. A check that looks at the id alone would wrongly accept it. I want the test to show that such a reply is still refused with the same message.

I don't want a second `FakeServer` with its own routing lambda. Instead I'll move the sign-in body into a local `login` string, declared next to `stats`. The lambda captures that variable, so reassigning it between calls changes what the next request receives. The test first keeps the empty-id body and asserts the error. Then it sets `login` to `{"data":{"id":"7"}}` and asserts the identical error text. After that the existing stats and later assertions run unchanged. If the second assertion fails, the login validation probably only checks the id and needs a look.